When a game room's name, title, password, mode, player or observer names, or parameters contain characters such as &, =, spaces or non-ASCII letters, the request to the game room PHP script arrives garbled or split. These text values should reach the server exactly as the user entered them.

ToPhpString builds the query-string fragment for a game room by concatenating each field raw after its key. An ampersand in gameTitle starts a new parameter. An equals sign or a space in gamePass or player_names confuses parsing, and parameters could carry arbitrary characters. As a result the PHP side probably stores truncated or misassigned values. The numeric fields (roomID, players, observers) and gameInProgress cannot contain such characters, so I leave them as they are. I wrap the string fields in WebUtility.UrlEncode, which needs a using for System.Net.

The same raw concatenation happens where the user name and gamePass go into gameroom.php URLs, and where the chat sender goes into its own ToPhpString. Those places need encoding too, or a room created with an encoded password could fail to match on join. A test should round-trip a room whose title and names contain "&", "=", spaces and accented characters. It should also check that an empty string still produces an empty value.